Batch printing in the print-template dialog accepts whatever filter condition arrives in the request's "where" parameter and uses it to pick the orders to print. Batch printing should only work with the condition that the unprinted-orders list produced for the current user's session. Any other condition should be refused, so nothing outside what that list offered gets printed.

Today the batch branch reads Request["where"]. If it is non-empty, the code Base64-decodes and URL-decodes it, then splices the result straight into the large select over Order, User, Category and template_print. Nothing ties that string to the page that is meant to generate it. The unprinted-orders list already builds this condition on the server, adding state='pay', Express='Y' and the not-printed check, then encodes it into this.where for the print link. So the cleanest fix is for that page to remember the encoded string in Session["printwhere"]. The dialog then accepts the parameter only if it is exactly equal to the stored value. I compare the still-encoded form before decoding, which avoids having to parse or validate SQL fragments.

Edge cases: if the session has no stored value, Convert.ToString yields an empty string, and since the check still requires a non-empty value, any request fails the match. Only the most recent list view is remembered, so an older tab's print link stops matching after a new search. A rejected request simply skips the batch query; what that branch then returns probably still needs a look. The test should load the list with a search for one order, pull the where value from the rendered print link, and confirm that printing with it returns that order's express_no.